The admin configuration page crashes with a null reference error when the page-borders setting has never been stored. In that case there is no configuration entry for it. The same error happens on save when the default-track setting exists but has no text value. The page should load and save normally in both cases. A missing page-borders setting should just mean its row is hidden and nothing is saved for it. An empty default-track value should count as blank. Admins on installs without these entries currently cannot use the page at all.

On page setup, the code sets tr_ShowPageBorder.Visible straight from _configDtoHelper.ShowPageBorders.Value.AllowChange. On save it reads configShowPageBorders.AllowChange in the same way. If the underlying ConfigDTO was never created, Value is probably null on some installs, and both places throw. The default-track save path has a related problem. It calls ToLower on configDefaultTrack.StringParam1. If that string is null the comparison throws, even though the record itself exists.

For page borders, I want a missing config to act like "not changeable". The row stays hidden and the save block is skipped. A null check ahead of AllowChange in both places gives exactly that, thanks to short-circuit evaluation. I could make the helper return a default ConfigDTO instead. But then the save path would call SetSingleConfiguration on a record that doesn't exist, and that behaviour would need its own look. Guarding at the use sites keeps the change local.

For the default track, I'll coalesce StringParam1 to an empty string before lowercasing. A null stored value then compares as different from any non-empty selection, and saving writes the selected value. That seems right, because it fills in the missing value. I'm leaving the other settings on this page (DefaultTrack, CommentLocation, HighlightParagraph) unguarded against a null Value. They probably always exist, but that assumption still needs checking.

Tests should cover several cases. With a null ShowPageBorders value, the page should load with the row hidden, and saving should not call SetSingleConfiguration for it. A DefaultTrack with a null StringParam1 should save the selected value. Existing non-null values should behave as before.